The camera wrapper code has noise the IDE flags as redundant: type aliases that repeat what namespace imports already provide, and numeric casts the compiler would apply anyway. I want it cleaned up so real warnings stand out, with camera behaviour, especially exposure and gamma, exactly unchanged.

The file imports MVSDK and statically imports MVSDK.MvApi, yet it also aliases tSdkCameraDevInfo, CAMERA_SNAP_PROC and tSdkCameraCapbility to the same MVSDK types, and aliases IntPtr to System.IntPtr. These repeat what the imports already resolve. The IntPtr alias only goes away cleanly if System is imported in this file, which I still need to confirm. Before dropping the aliases I also need to check that Emgu or another imported namespace declares no type with the same name, because an alias would have been settling that clash. A clean build is the real proof here.

In the exposure setter, Exposure is cast to double before it goes to MvApi.CameraSetExposureTime. If Exposure is double or an integer type, the conversion happens implicitly, so the cast adds nothing. Probably it is one of these, but I'll check its declared type. The gamma dialog has the same pattern with (double)100: once the numerator is double, 100 is promoted on its own. A test should confirm that 250 still shows as 2.5 and that exposure values reach the SDK unchanged.